The GameManager script names several `Grid` references as if they were GameObjects or positions: `selectedGridGO`, `gridGO`, `currentPlayerGridGO`, `mousedOverGO`, and `gridPos` for the spawn grid. These variables actually hold `Grid` components. The misleading names make the tile-selection, spawn and action-execution code harder to read, and they invite mistakes such as treating a grid as a position or calling GameObject APIs on it. Please rename them so each name matches what it holds. Gameplay, networking and RPC behaviour must stay exactly the same.

Every one of these variables is declared with type `Grid`, yet the names say otherwise. The field `selectedGridGO` and the locals `gridGO`, `currentPlayerGridGO` and `mousedOverGO` carry a "GO" suffix, which in Unity code usually means a GameObject. In `OnNewPlayerInstantiated`, `gridPos` holds `gridGenerator.SpawnGrid`, and the code then reads `gridPos.position` from it, so `gridPos.position` reads like "the position's position". The code works. The problem is only that a reader has to check each declaration to see what kind of object is involved. That matters most in `Execute` and in the tile-choosing code, where grids, transforms and `Vector3` positions are mixed together.

The cause is naming, not logic, so I keep the fix to names only. Each variable takes the plain noun for what it is, with a qualifier where one is useful: `selectedGrid`, `grid`, `currentPlayerGrid`, `mousedOverGrid` and `spawnGrid`. I choose "Grid" over a suffix like "Tile" because the type is `Grid` and the code already uses that word in `GetGridWithPosition`, `GetDistanceBetweenGrids` and `SpawnGrid`. Following that vocabulary keeps the calling code consistent with the generator's API. I also considered renaming the `Grid` type itself. That would reach into other files and change far more than this readability problem needs.

The field `selectedGridGO` is private, so every use is in this class. It is checked and marked as the selection at the start of the choosing block, assigned on mouse click, read for its transform position when the tile is submitted, and cleared afterwards. All of those places need the new name.

The locals have a narrower scope. `gridGO` is used in the "Move", "MeleeAttack" and "RangedAttack" branches of `Execute`. `currentPlayerGridGO` appears in the null check and in the `HighlightNeighbours` and `GetDistanceBetweenGrids` calls. `mousedOverGO` appears in the distance check, the occupancy check, `MarkAsMouseHover` and the click assignment. `gridPos` appears in the player assignment and both RPC calls. `playerselected` in the selection block is already typed and named acceptably, so I leave it alone.

The renames must not touch any string, RPC name or argument order. "ReceiveSpawnPoint", "SetGridPlayer" and "ReceiveSelectedTile" stay as they are, and so do the values passed. Photon matches RPCs by method name, so touching those would break networking between clients. The `RangedAttack` branch looks its grid up a second time rather than using the local, and the Move branch sends `null` as a view ID. I leave both untouched because changing either is a behaviour change and does not belong in a rename. It is worth checking that no other script uses reflection or serialized names to reach these members. They are private or local, so that is unlikely. The field is also not serialized to the inspector, being private and of a component type without `SerializeField`, so no scene data refers to the old name.

Since behaviour should not change, there is no new logic to test. What a check should confirm is that the project still compiles, which catches any missed reference. A short networked play session should then show the same results as before. A new player spawns on the spawn grid and the spawn position reaches its owner. During tile choosing, neighbours highlight and hovering and clicking mark tiles. The submitted position is the selected grid's transform position when one is selected. Move and attack actions update occupants and hit points as they did before.